Two methods in the zViewerSample viewer have misspelled names, CollisionCheching and telxtureLoad. The typos make the code harder to read and search, and they leak into tests that look methods up by name. Rename them to the correct spellings everywhere they are used.

The frame update calls CollisionCheching when dd is set and collision is enabled, then collisioniScena. The mesh loading path calls telxtureLoad after the mesh is optimized and meshcaricate is incremented. Both names are simple typos of CollisionChecking and textureLoad. The fix is a pure rename with no change in behaviour. I update each declaration and every call site together so the build stays consistent. CollisionCheching is public, so any external callers would also need updating. That still needs a look across the project, but I expect none outside these files.

There is one subtle point. The test suite calls telxtureLoad through reflection, using Avvio.Chiama with the method name as a string. The compiler will not flag that call, so I have to change the string by hand to "textureLoad". The existing test, which checks that a bad texture file leaves a null entry in meshTextures and writes the error to chatText, should keep passing under the new name. Passing confirms that the reflective lookup resolves correctly.